The purchase form in Ixmezo.Winforms.Compras has several rough edges. Typing a bad issue date or a non-numeric non-retainable amount throws an unhandled exception instead of showing a message. Copying the liquidation date into the issue date does not store the new date or refresh the totals and authorization data that depend on it. Choosing a second emission point still configures electronic invoicing from the first one. The retention checkbox traps focus. The reimbursement and third-party regime dialogs are never disposed. I want each of these to behave correctly, without crashes or stale data.

Right now txtFechaEmision_Validated calls Fecha.Get().Validar and Convert.ToDateTime with no guard. Either call can throw when the text is not a valid date, or when Validar rejects the date, and the exception escapes the event handler. txtMontoNoRetenible_TextChanged has the same problem with Convert.ToDecimal. That handler fires on every keystroke, so an empty box or a lone minus sign is enough to throw. Most other handlers in this form already catch exceptions and show ex.Message with Variables.TituloAplicacion in a MessageBox. I'll wrap both handlers the same way so the user sees the error and the form stays usable. One side effect: an invalid amount now shows a dialog on each bad keystroke. That is noisy but clearly better than crashing, and a quieter parse is something to revisit later.

In btnFechaLiquidacion_Click, when the user answers "Yes", the code copies txtFechaLiquidacion.Text into txtFechaEmision.Text and then calls only cboFormasPago_SelectedIndexChanged. Setting Text directly does not raise Validated. As a result, _Compra never receives the new issue date, and MostrarTotal, GenerarNumeroAutorizacionReferencia and ConfigurarIVATurismo are skipped. I could add the missing calls here one by one. Calling txtFechaEmision_Validated(this, null) is better, because it keeps one path for everything that follows a change to the issue date. That handler also calls cboFormasPago_SelectedIndexChanged, so nothing is lost. Since the handler now catches its own exceptions, the outer catch in the button handler won't see date errors, but the user still gets a message. The handler ignores e, so passing null is fine. The summary comment needs to describe the new flow.

cboPuntosEmision_SelectedIndexChanged looks up numbering using SelectedValue but passes _PuntosEmision[0] to ConfigurarElectronica. I'll index by cboPuntosEmision.SelectedIndex instead. This assumes the combo's items are in the same order as _PuntosEmision. That is probably true if the combo is bound to that list, but I need to check where it is filled. The Tag guard should keep this from running while the combo is being loaded. A SelectedIndex of -1 would throw, so I should confirm the guard covers that case too.

chkRetencion_Validating sets e.Cancel = true unconditionally, which stops focus from ever leaving the checkbox through validation. There is no condition to check, so I'll set it to false and update the comment to match. The handler could be removed entirely, but the designer wiring probably references it, so flipping the value is the smaller change.

frmDetalleReembolsoCompra and Sistema.frmEdicionRegimenTercero are shown with ShowDialog and never disposed. Modal forms are not disposed automatically when they close. Wrapping each in a using block fixes that. For the regime dialog, OkReturn has to be read inside the using block, before the form is disposed, so the BuscarTercero call moves inside it.

For tests, I want to pin down the following. After answering Yes in the liquidation date flow, _Compra holds the liquidation date and the totals are refreshed. An invalid issue date shows a message and does not throw. Clearing the non-retainable amount does not crash. Selecting the second emission point configures electronic invoicing from the second entry of _PuntosEmision. Tabbing out of chkRetencion moves focus to the next control.